Several checks on `View` in RechargeGiftMediator use an explicit `(bool)` cast, which adds noise and does not match how the rest of the UI code is being tidied. I want these checks written in the plain, idiomatic form. Listener setup, teardown and the rebuild-on-reply paths must behave exactly as they do now.

In AddEvent, RemoveEvent and the two reply handlers (gift reply and gold list), the mediator guards on `(bool)View` before touching the view. The view is probably a Unity object, so the cast probably goes through its implicit bool operator. That operator also reports false for a destroyed object. Writing `if (View)` calls the same operator, so the cast is redundant. The combined conditions with `goldItemList.Count != 0` keep their meaning: a reply that arrives while the gold list is empty, or after the view is gone, still does nothing. I'm not switching to `View != null`. That would change the wording of the check, and it is worth confirming it would treat destroyed views the same way before relying on it.

This is part of a wider sweep removing redundant casts elsewhere: numeric casts in ActivityItem and BagUseItemWindow, and an `as` after Instantiate in BagWindow. Nothing else in this mediator needs to change. A test would confirm that listeners are still added and removed only when a view exists, and that a reply while the gold list is empty leaves the window untouched.